The order-serving list form and the quote form no longer compile. Their partial class parts declare the same fields more than once, and one part of the order form is not marked partial. The solution needs to build again without changing how these forms behave.

This part of frmListPedClienteServir declares a number of members: eRP_PEDIDO_CLIENTEBindingSource, ugPedidosClientes, gridControl1, gridView1, listaConfiguraciones, the grid columns colPedidoClienteId, colPedidoClienteCliprovEnvio, Preparar and Servir, plus _iPedidoSel, Images and str. Another part of the same class also declares eRP_PEDIDO_CLIENTEBindingSource, gridView1 and colPedidoClienteId. That part is a plain class, not a partial one. The compiler rejects both the missing partial modifier and the duplicate definitions. frmDatosPresup also has duplicated fields spread across its parts.

Each field should be declared in exactly one place. Control fields belong in the designer-managed part, because renaming them or keeping the hand-written copies would be undone the next time the designer regenerates. I will delete the fields from this part. I still need to check that every removed member is declared in one of the other parts, especially _iPedidoSel, Images and str, which do not look like designer fields. Otherwise deleting them only swaps a duplicate error for a missing-member error. In the other files I am also dropping unused usings. The test is a clean build, followed by opening the form and running both grid actions on a selected row.